Cloud service settings objects behave inconsistently. A copy made from a prototype loses the prototype's "unavailable" state. Two services that compare equal because their names differ only in case can also produce different hash codes. This breaks dictionaries and sets keyed on these objects and makes copies differ from their source. Copies should be faithful, and equal objects should always hash the same.

The copy constructor takes the prototype's Enabled, ServiceName, AutoAssignable and CustomDisplayName values but never reads Unavailable. The copy keeps the default for that field. Equals and GetHashCode both take unavailable into account, so a clone can compare unequal to the object it came from. The other flaw is already noted in a comment. Equals compares serviceName with OrdinalIgnoreCase, while GetHashCode uses the plain case-sensitive string hash. "Exchange" and "exchange" are equal but may hash differently, which breaks the Equals/GetHashCode contract and any hashed collection.

My fix is to copy prototype.Unavailable in the constructor and to hash the name with StringComparer.OrdinalIgnoreCase.GetHashCode, keeping the null check that returns 0. I could instead make Equals case-sensitive, but service names are probably meant to match without regard to case, so I align the hash with the comparison rather than the reverse. I also reword the stale comment. Tests should check that a copy of an unavailable prototype equals its source, and that two services differing only in name case are equal and have identical hash codes.